When an entity that was marked unchanged goes through serialization and back, the copy should still say Unchanged. It should still keep its values and switch to Modified on the next edit. Clients rely on that state to decide what to save, so a wrong state leads to wrong updates.

Right now `ObjectChangeTracker.State` is the data member itself. The serializer writes the incoming state through the public setter. Any entity member read after the tracker probably pushes a state change through that same setter: a property setter like `City` may mark its tracker Modified as it is filled in. So the state the copy arrived with doesn't survive the rest of the read. I plan to serialize the `_objectState` field directly, under the name "State" so the wire format keeps the same member name. An `OnDeserializing` hook sets a flag that makes the `State` setter ignore changes, and it skips raising `ObjectStateChanging`.

The flag has to clear at a well-defined point. Setting `ChangeTrackingEnabled` does that, so `ChangeTrackingEnabled` needs a backing field instead of its current plain form. I still need to confirm that the entity's deserialized hook really turns tracking on; otherwise the tracker stays frozen. A test should round-trip an Address marked unchanged and check three things: City survives, the state is Unchanged, and a later edit moves it to Modified.